The quick-close view model no longer lines up with the project's shared trade enums. Order types, position sides and order-config types now go by their new member names (LMT, DST, Long, and a config type for quick-close orders), and this view model still uses the old ones. It needs to build again and keep its behaviour: in real trading it asks for the quick-close default order types, and in simulated trading it offers limit and opposing-price types. The closing price must still follow the position side and the chosen order type.

Today this view model picks its default order types in one of two ways. In real trading (TradeApi.IsRealTrade) it calls CommunicationFactory.QryOrderConfigByType with OrderConfigTypeEnum.CloseType. Otherwise it fills ObsOrderType with OrderType.LimitPrice and OrderType.OppPrice and takes the first one as DefaultOrderType. The price routine then switches on DefaultOrderType and checks whether PosInfo.PosSide is PosSide.Buy. For a long position it uses DownBoardPrice with the limit type, BidPrice1 with the opposing type and AskPrice1 with BoardPrice. The other branches handle the short side.

The shared enums are being renamed across the project. Other view models are moving from OrderType.Limit, Paired and Querying to LMT, DST and PDT, and from OffSet.Invalid to UnKnown. So the old names here will probably stop compiling. The mapping is direct: LimitPrice becomes LMT, OppPrice becomes DST, and the long side, once PosSide.Buy, is now PosSide.Long. The config query should ask for OrderConfigTypeEnum.QuickCloseOrder, because that member names what this screen loads: defaults for quick-close orders. I am only renaming and leaving the price rules alone. A long close is still a sell and a short close is still a buy, so each branch keeps the same bid, ask or board-limit price. The Description() text for each type now comes from the renamed members, so the simulated-mode labels need a check to confirm they still read as intended.

OrderType.BoardPrice stays as it is. I still need to confirm that this member exists in the updated enum, and that its value matches what the server returns in the quick-close config. If it was folded into another member, such as PDT, this case has to follow it. I should also confirm that QuickCloseOrder returns the same payload shape that OnQryOrderConfigByTypeBack expects, and that no other PosSide value relies on the else branch by accident.

A test should pin down the prices for long and short positions under LMT, DST and BoardPrice: DownBoardPrice, BidPrice1 and AskPrice1 on the long side, and the matching opposite prices on the short side. It should also check that simulated mode lists LMT first, so it becomes the default.